The batch product substitution sends only rows whose result is Success to the product updates. The wizard page, however, now treats rows with the Substitution result as the ones to substitute, so those rows are left out of product updates, recipe constraint types and recursive updates. The rows the page substitutes should be the rows that are sent.

Right now the helper builds processingRows from sharedState.ProcessingRows by keeping only rows with SubstitutionResult.Success. Everything after that works on this list: product updates, recipe constraint types and recursive updates. SubstituteProductsProcessingViewModel picks its substitutable rows by SubstitutionResult.Substitution, and it stops the whole batch if any row has NoPricelist. Because the two use different criteria, the rows the page decides to substitute are probably not the rows the helper sends. I will switch the helper's filter to Substitution so both use the same single criterion. I will not widen it to accept both values, because that could send rows the page never chose. Whether Success still carries any meaning elsewhere needs a look.

The code downstream calls ProductId.Value for every row it sends, so every Substitution row has to carry a product id. I still need to confirm that this holds. Rows without a linked recipe keep becoming recipe id 0. The leading comment talks about "succeeded", so I may reword it to say the rows are marked for substitution. A test should feed in a batch with mixed results. It should check that only the Substitution rows reach product updates, recipe constraint types and recursive updates, and that all other rows are left out.